The repository overrides in NORRIRIA.Repositories declare a throwaway local string in every Insert, Update, Inserts and Updates just to pass a tracking key to UpdateTracking. This is noisy, repeated boilerplate. The overrides should read cleanly, and tracking behaviour must stay exactly the same.

Right now each override, for example in the Product repository, calls the base method and then sets a local `tracking` to a literal such as "product". It passes that local to `_trackingRepo.UpdateTracking` and returns the result. The local is used only once, so it adds nothing but a line. The same shape appears in the Area, Table, Modifier, ProductGroup, OrderPayment and Promotion repositories, keyed to "table", "product", "order" or "promotion". I want to pass the literal straight into the call. I could hoist each key into a shared constant or move the tracking call into the base class, but that is a bigger design change than this cleanup needs.

The key for each repository has to stay exactly as it is, and so does the call order: base operation first, then the tracking update, then the return. Where the code uses `this._trackingRepo`, I keep that form. Existing comments about batch tracking remain. A test should confirm that each of the four operations still calls UpdateTracking once, with the same key, after the base call.